The document generator's matter selection still refers to matter, colleague, employee and matter-actor fields by their older "…Ref" attribute names. The rest of the code base is moving to the "…Id" names for these foreign-key attributes, so this code should use them too and keep building against the updated attribute sets. Behaviour must not change: filtering matters by info bureau, finding the offices of the current user's colleagues, and narrowing matters by actor criteria should return exactly the same matters as before.

This code builds criteria against several attribute enums. When info bureau ids are given, it filters indexed matters on IndexedMatterAttributes.InfoBureauRef with an In operator. To find the offices that matter to the current user, it loads colleagues whose ColleagueAttributes.EmployeeRef equals the current employee id, and then loads those colleagues' employees with only StandardAttributes.Id and EmployeeAttributes.InfoBureauRef. For each criterion on an intervenor matter actor, it collects matter ids through IndexedMatterActorAttributes.MatterRef and intersects them lazily.

The need is naming consistency. Foreign-key attributes are being named "…Id" rather than "…Ref". Other code already reads IndexedMatterActorAttributes.MatterId, and the colleague collection's new LoadEmployees and AssignEmployees work from the colleague's EmployeeId. The "…Ref" members are probably being dropped or are going away. Once they are gone, this file stops compiling. So I switch each of the four references to its "…Id" counterpart: InfoBureauId on indexed matters and on employees, EmployeeId on colleagues, and MatterId on indexed matter actors. I could keep the old names as aliases in the enums, but that would preserve the inconsistency the rename is meant to remove. It would also leave two members that a reader has to reconcile.

Nothing else in the logic should move. The operators stay the same: In for bureaus, EqualTo for the employee, and the GetIds call with its true flag. The Distinct that merges the user's own office with the colleagues' offices stays, as does the lazy Intersect across actor criteria. I still need to check that each new member maps to the same stored column as the old one. This matters most for the employee query, because LoadEmployees asks only for the listed attributes, and a wrong mapping would leave InfoBureauId empty and silently drop offices. Other uses of the old names elsewhere in the project still need a look.

A test should pin down three results with the same data as before. Matters filtered by a set of info bureau ids should come back unchanged. The office set for a user should include their own office plus their colleagues' offices with no repeats. Matter ids from two actor criteria should be their intersection.